On Mono, printing an invoice to PDF puts the content in the wrong place. The text does not start at the page's one-inch left margin and can run past the right margin, as if the page measurements were being read in the wrong unit. The print preview window also has no fixed place to open, so it can appear in a different position each time. Printed invoices should keep their margins on Mono, and the preview should open in the same place every time. The invoice print test should check both.

Today the print test opens the preview once and checks only that the window title plus the document name read "打印预览 - 销售专用发票销售专用发票". After printing, it checks only that the PDF text holds the invoice number, the customer and the amount. Nothing checks where the text sits on the page, so a layout that is scaled wrongly still passes. The cause is probably in Mono's printing Graphics. It treats the page's 1/100-inch units as points (1/72 inch), so every coordinate taken from MarginBounds is enlarged by 100/72. The fix belongs in the print page handler: apply a 72/100 scale transform when running under Mono and not in preview mode, because the on-screen preview already renders correctly. In the preview code path, the dialog also gets a centred start position so it stops depending on where the window manager places it.

For the test, I run pdftotext with -bbox on the generated PDF. I read the page width and every word's xMin and xMax, parsing with the invariant culture so the decimal point is handled the same on any machine. A one-inch margin is 72 points. So the smallest xMin should fall between 71 and 73, and the largest xMax should be no more than the page width minus 71. An unscaled Mono page would push the left edge to about 100 points and fail this check.

For the preview, I open it twice and record the text, the document name and p.Location each time. The first string should still start with the expected title, and the two strings should be equal, which pins the location. The callback writes into myPreview[i] from inside the loop. That is probably only correct because UI.Run runs the dialog callback before the loop moves on, which is worth confirming.